When the FTP graph grid is configured with different dimensions than the local graph grid, updating units or the frost-point/dew-point setting can fail. If the FTP grid is smaller, the update indexes past its bounds; if it is larger, some FTP graphs are never updated. Every FTP graph should get the current settings regardless of grid size.

Right now, after checking that mFtpGraphics is not null, the loop that pushes units (SetUnits with mWxDataUnits and mWxDisplayUnits) and DrawFrostPointNotDewPoint into the FTP graphs is bounded by mGraphRows and mGraphCols. Those are the local grid's dimensions, and the existing comment admits this only works when the FTP grid is at least as large. A smaller FTP grid makes mFtpGraphics[i,j] index out of range. A larger one leaves its extra graphs with stale units and frost-point settings. The two grids are probably configured independently, so neither case is unusual.

The fix is to bound the loops by the array itself, using mFtpGraphics.GetLength(0) and GetLength(1), rather than clamping with Math.Min or adding separate FTP row and column fields that could drift out of sync. I still need to check whether any cell can be null. If one can, Graph access would throw. A test should build an FTP grid smaller than the local grid and one larger, then confirm that no exception occurs and that every FTP graph receives the units and the frost-point flag.